The RiskFunctions.Category enum lacks members that callers already reference, such as the studio, generate and custom distribution categories, so the project does not build. The enum needs the missing categories so the insert-function menu and related code can classify functions correctly.

Right now RiskFunctions.Category stops at DistributionsNonCorrelatable = 14 in the distributions block. The miscellaneous block stops at WhatIfAnalysisFunctions = 207, and the time-series block stops at TimeSeriesRecent = 308. The insert-function menu tests p_Category against Category.StudioDistributions, GenerateDistributions and CustomDistributions to decide whether to show predefined distributions. Those names don't exist, so the build fails. I'll add them as 15, 16 and 17. That keeps each group in its numeric band and leaves the existing values alone, which matters if the numbers are stored or compared anywhere.

In the same spirit I'm adding Reporting, Constant, HybridSimOutputs and Function as 208–211, plus StochasticFitting as 309. Function clashes with a VB keyword, so it needs brackets. Callers that still use old names like Category.Distributions or Category.Statistics need switching to DistributionsAll and StatisticsAll. A test should check the new values and confirm that the menu enables predefined distributions for each of the four distribution categories.